The reporting command that builds SQL text goes wrong in two ways. The midnight start date is formatted with the current thread culture, so a server or user whose culture is not US can produce a date string the database misreads or rejects. Also, a null trunk key or a null position is emitted as the quoted word 'Null' instead of a real NULL. Both should produce correct values whatever the culture and whether or not the values are null.

The builder appends each parameter to a StringBuilder with String.Format. For PIn_MidnightStartDate it calls Value.ToString("MM/dd/yyyy HH:mm:ss") with no culture. The '/' and ':' in a custom format are culture-sensitive separators, and the calendar follows the current culture too. On a machine with a different culture the text may use dots or another calendar and no longer match the MM/dd/yyyy form the server expects. Passing CultureInfo.InvariantCulture fixes the output. The existing comment notes that .Value throws when the date is null, and that precondition still holds. I leave it as it is.

The integer parameters already rely on a null SqlInt32 printing as the bare word Null, which T-SQL reads as NULL. PIn_FKTrunk and PIn_Position, however, are wrapped in quotes. A null then becomes the string literal 'Null': a conversion error for a uniqueidentifier, and silently wrong data for the position. So I check IsNull on each and emit an unquoted NULL, keeping the quoted form and the doubling of single quotes for non-null values. I prefer this to dropping the quotes altogether, which would break the guid and the string values. The other quoted parameters further down the method probably need the same review.

Tests should pin down three things. First, the date text under a non-US culture, for example one that uses '.' as the date separator. Second, the output for a null trunk and a null position. Third, a position containing an apostrophe.